When I pick a custom line colour through the colour dialog and the colour I choose is already in the line-colour list, the combo box ends up showing a different colour from the one I picked. The box should select exactly the colour I chose, without adding a duplicate entry.

After the colour dialog returns, the handler calls AddOneColorToColorComboBox and then always sets cbBox.SelectedIndex = 1. That assumes the new colour was just inserted at position 1. When the chosen colour is already listed, it is probably not inserted again, so position 1 holds some other colour and the user's choice is lost. The fix is to look up the chosen colour itself. Items are probably stored as ARGB ints, so I set SelectedIndex to cbBox.Items.IndexOf(colorSelectDlg.Color.ToArgb()). That works both when the colour is freshly added and when it was already present. I still need to check that the add helper always leaves the colour in the list, otherwise IndexOf would give -1.

The test has to answer the dialog without showing it. I use a ColorDialog subclass whose RunDialog returns true with a preset colour. On Mono I also clear CommonDialog's private "form" field, so no modal form appears. I put that dialog into colorSelectDlg, pick a listed colour such as pure red, select index 0 of toolCBLineColor, and assert two things: the item count is unchanged, and the selected item is red's ARGB value.